Document rendering can crash in two places. If the same italic or shrink style action appears more than once for an element, the code throws because that style key is already set. An image path that contains none of the expected separator characters also throws while the directory portion is being cut off. Both cases should render normally and not abort the document.

In the style-action branch, when the engine does not handle italic or shrink directly, the code records the attribute with styleAttributes.Add. If styleAttributes is a dictionary, as Add with a key and value suggests, a second occurrence of the same action throws a duplicate-key exception. Writing through the indexer sets the flag to true whether or not it already exists. That is the intended meaning, because the attribute is a boolean marker and repeats should be idempotent. I could guard each call with ContainsKey, but that adds noise without any benefit. Other Add calls in the same method probably have the same problem and still need a look.

In the image branch, cutstr takes a Substring of originimg up to LastIndexOf of one separator when a separately checked string is present, falling back to a second separator when that checked string is absent. If the fallback also returns -1, Substring(0, -1) throws. Clamping the length with Math.Max(0, …) gives an empty cutstr, which matches "no directory part". Tests should cover a repeated italic action, a repeated shrink action, and an image path with no separators, to confirm rendering continues.